An alarm for an agenda item keeps popping up again while it is already on screen. Each periodic check inside the roughly six-minute window around the alarm moment shows the alarm again, which stacks duplicate alarm pages. The alarm should show only once per occurrence.

In the alarm check loop, the only condition is that the alarm moment is within 6 minutes either way (Math.Abs(lT.TotalMinutes) <= 6). IsShown and mShowTime are set inside that branch, but nothing reads IsShown first. So every call to CheckAlarm that lands in the window fires the alarm again, and the next minute's check probably pushes a second RxAlarmPage on top of the first. The simplest fix is to add !lA.IsShown to that condition and keep the window as it is. Removing the item from the list might also work, but gating on the flag the code already writes is less intrusive. Whoever resets IsShown for a later occurrence still needs a look.

In AgendaJobTests, once the first RxAlarmPage appears, I call RxAlarmPage.CheckAlarm again to stand in for the next minute's check. Then I assert that the navigation stack holds exactly one RxAlarmPage before the existing confirm click and log check run.